Callback delegate declarations, such as the channel data, STG poll status and USB device state ones, all sit in one large shared types file, far from the classes that raise them. Each should be declared beside the class that uses it, without changing its public or native signature.

Right now OnChannelData and its native counterpart OnChannelDataCallback sit in the general types file. That file mixes enums and status codes with delegates that only the data acquisition class needs. The same is true of the STG poll status pair and the USB device state pair. I am moving each pair into the file of the class that raises it, here CBranelorUsbDacqNet. Both stay in the Branelor.Usb namespace with the same accessibility, so callers see no change. The numFrames versus numSamples naming and the reminder to keep the delegate referenced while native code holds it go along with the declarations. The types file also has a using for CalconCtrlBoardNET, which probably no longer resolves anything there; I am dropping it.

Moving a declaration within the same namespace and assembly changes neither signatures nor marshalling. The internal delegate also stays visible to the code that pins it. I still need to make sure each delegate ends up declared exactly once, or the build fails with duplicate definitions. A test should check that subscribing to channel data still compiles and fires with the same arguments.